The array read helpers in the Unity namespace cast values that are already the right type. The ushort count from ReadUInt16, the uint from ReadPackedUInt32 and the float from ReadSingle are each cast to their own type. These casts are noise that hides the real decoding logic. The wanted outcome is cleaner reader code that behaves exactly as it does now.

In _ReadArrayUInt32_None and _ReadArraySingle_None, the two-byte count comes from reader.ReadUInt16() and is cast to ushort. Each element is cast to uint or float after ReadPackedUInt32 or ReadSingle. Assigning those results to a ushort, a uint slot and a float slot with no explicit cast only compiles if the methods return those types or types that convert to them implicitly. So the casts are redundant and do nothing at runtime. I drop them and leave everything else alone. The zero-count early return still gives an empty array rather than null. The loop still runs to arraySizeUShort. The comments about packed encoding and plain four-byte floats stay accurate.

If the count or uint return type were ever wider, say int, removing the cast would fail to compile rather than quietly change behaviour. That makes this a safe cleanup. The other reader files that change alongside this one probably carry the same redundant casts and should get the same treatment. No behaviour changes, so existing round-trip tests for uint and float arrays should still pass. Those tests should include an empty array, a count near 65535 and a large packed uint.